The copy window no longer matches the control point library it talks to: its event, item-type and field names and its lazy-loaded item list are out of date. Copying is also rough at the edges. The chosen servers and size limit are not kept between runs. With no remembered destination, the wrong server gets picked. A finished upload does not reliably move the queue on. The progress area never shows which item is being sent. Cancelling while folders are still being gathered leaves the controls stuck in their loading state. All of this should work so a multi-item copy runs cleanly from start to end.

The window subscribes to control point and media server events and switches on their types. It still uses the old names: DEVICE_ADDED and DEVICE_REMOVED, MEDIA_RESULT_RETURNED, MEDIA_REQUEST_COMPLETE, DRILL_DOWN_FAILED and PERCENT_COMPLETE. It also uses ITEM_DATA_TYPE.ITEM_DATA_ALL, SC_ALL, and MEDIA_ITEM_M_TYPE.MIT_AUDIO_ITEM and MIT_ALL, and it holds a LazyLoadedMediaItemList with a ResultsSize property. The library now raises SERVER_ADDED and SERVER_REMOVED from its native callback, and its item list listens for MEDIA_RESULT_AVAILABLE. I am moving the window onto the library's current vocabulary: PVLazyLoadedMediaItemListM with TotalSize, MEDIA_SERVER_FIELD_TYPE.ALL, MEDIA_SERVER_CHILD_TYPE.ALL, MUSIC for the duplicate check, and UNKNOWN for the end-of-copy message. I am renaming rather than adding a translation layer, because a shim would just keep two vocabularies alive in the same handler.

The upload handler shows the real behavioural gap. Right now only MEDIA_REQUEST_FAILED and DRILL_DOWN_FAILED end an item on the destination. No case in this switch reacts to a successful upload, so the next call to UploadNextItem probably never happens after a good transfer. I want ITEM_UPLOAD_COMPLETE to join MEDIA_REQUEST_FAILED in the "this item is done" branch. That branch records the item for duplicate detection, counts it and starts the next one. ITEM_UPLOAD_FAILED takes over the "abort the whole copy" role that DRILL_DOWN_FAILED had. The handler still sets m_currentUploadRequestID to -1 first, so stray ITEM_UPLOAD_PROGRESS events are ignored until the next request ID is set. The progress arithmetic stays as it is: count times 100, so three items give a maximum of 300 and the second item at 40% shows 140. Only the comment's event name changes.

The smaller fixes are these. On close, MaxCopySize and the server IDs are assigned to Properties.Settings.Default but never saved, so nothing survives a restart; calling Save() right after the assignments fixes that. When there is no remembered destination, the code sets destCombobox.SelectedIndex to 1. That skips the first server, and with a single server it points past the end, so it should be 0. The surrounding save and restore of m_lastSelectedDestServerId stays, so this fallback selection does not overwrite the remembered ID. UploadNextItem should set itemProgressThumbnail.DataContext to the current item through Dispatcher.Invoke, because it may run on the event thread.

For the end-of-copy path, a cancel during the folder walk never set CopyInProgress. Clearing CopyInProgress alone therefore does not undo the loading-state controls, so ClearControlsFromLoadingContainersInProgress has to be called there too. I need to check that it is harmless when no folder walk was running. For a non-local destination the message type becomes UNKNOWN. MessageWindow only offers to open a folder for MUSIC, PHOTO or VIDEO, so UNKNOWN falls through to a plain message box, which is what MIT_ALL was meant to do. The m_lastUploadedMediaType field's initial value moves to UNKNOWN for the same reason.

Other places still need a look: any XAML binding to the item list's type, and anything else in the project using the old enum names. The library's own ControlPointEventCallback disposes a removed server after raising the event, so the SERVER_REMOVED handler must finish with the server synchronously and not keep a reference to it.

Tests should pin down several things. A copy of several items advances on ITEM_UPLOAD_COMPLETE and reports full success. ITEM_UPLOAD_FAILED on the destination stops the queue. MEDIA_REQUEST_FAILED counts the item and continues. Progress reaches count times 100. With one server and no saved ID, the destination selects it. Settings persist across a reload. Duplicate detection matches MUSIC items on artist, album and name, and matches other items on name and folder. Cancelling mid-walk restores the controls.